Several identifiers in the Thunderbolt Visual Scrutinizer are misspelled. The public ApplicationContext method for listing central scrutinizer devices is one, and its private helper is another. Callers, tests and readers have to repeat these typos, and searching for "Scrutinizer" misses them. The names should be spelled correctly across the project, with behavior unchanged.

In this class, the private helper `GetScurinizableControlDevices` queries the system for scrutinizable device objects by a fixed Guid. The public `GetCentralScutinizerDevices` wraps that call in a try/catch, and on any enumeration failure it returns null instead of a partial list. Both names are misspelled. I am renaming them to `GetScrutinizableControlDevices` and `GetCentralScrutinizerDevices` and leaving the bodies and the null-on-failure contract alone. This is purely a spelling fix. I am not adding compatibility aliases: the method is called from inside the application and its tests, so keeping the old misspelled name would just preserve the typo.

Every caller has to follow the rename. The main form calls it at startup to auto-connect when exactly one adapter exists, and again when it rebuilds the connect menu. The tests call it too. While touching these places I am also fixing nearby typos: `scrutinezer`, `selectSaveViesDirectory…` (whose designer event wiring probably needs a look), the misleading `invalidForm` local, and the `sortByByImportance…` button name the test looks up. Existing tests should still pass and confirm that the single simulated central device is found.